Many source files in the QuateRio project carry `using` directives for namespaces they no longer use. Examples include QuateRio.Controller, QuateRio.Clover, POSLink.* and Ranger.Audio. This clutter hides each file's real dependencies and ties files to assemblies they do not need. The stale imports should be cleared out without changing behavior.

This view file in QuateRio.View still imports namespaces that nothing in it appears to reference. They include QuateRio.Code, Clover, Controller, FusionCommon, HiKOKListenerHid, Readers, Review, Uber_Auth, several POSLink sub-namespaces (ACI, Call, CreditCard, CreditCard.Enum, POS.Domain, POS.Transaction), Ranger.Audio and WindowsFormsApplication23. The same kind of leftover import sits across many other forms and models, so I am doing this as one sweep rather than file by file. I keep the DevExpress, QuateRio.Common, Model, View and System imports, which the code probably still uses.

I am removing directives one by one, not reorganizing or sorting the whole block. That keeps the change small and avoids touching the directives that are in use. The risk is an extension method or type that only resolves through a removed namespace. Tooling can miss these, so I still need to check them. The real check is that the solution builds cleanly with no new errors. Behavior should not change, so no new test is needed beyond existing runs still passing.